The hero experience-items panel is filled once when it opens and then goes stale. After the hero gains experience or a level, for example by using one of the listed items, it keeps showing old content until it is closed and reopened. It should follow the hero's experience and level while it is open.

Right now the panel builds its scroll in CreateControls through FillList. Clean only calls base.Clean and resets _suitableItem. Nothing listens to CoreBase.Game.HeroManager, so changes to the hero's experience or level never reach the panel. I'll subscribe to HeroXpChanged and HeroLevelChanged at the end of CreateControls, after FillList, so the first fill is complete before any handler can run. The new experience bar above these items follows the same two events, so the two views stay in step.

HeroManager lives on the game and outlives the panel, so Clean has to unsubscribe from both events. Otherwise a closed panel would keep reacting and leak, and reopening it would stack duplicate handlers. HeroLevelChanged passes an int, so its handler needs that signature. I still need to check that HeroXpChangedHandler and HeroLevelChangedHandler exist in the class and do a proper refresh; probably that means rebuilding the list and recomputing the suitable item.

A test should open the panel, raise each event, and check that the content updates. It should also call Clean, raise the events again, and check that the panel no longer responds.